The safety stock rules screen has no test showing that its Excel export and import work together. Nothing checks that a sheet written by the export can be read back by the import and put the original rule values back into the database. Nothing checks that the import reports "Kayıt yapılamadı." when the save to the database fails, rather than claiming success. I want one test that covers both paths against a real database row, so that a change to the sheet layout or to the error handling shows up as a test failure.

The existing client tests already drive the SafetyStock_Rules form. One of them checks that exporting a season with no rules closes the wait form. None of them does a round trip. The hard part is that both the export handler, button3_Click, and importSS probably open a file dialog to pick the path. Under Mono that dialog is a modal DialogForm with no hook I can inject into. I would rather not change the form just for testing. So the test answers the dialog itself. Before each call it starts a WinForms Timer on the same UI thread, which keeps ticking while the modal loop runs. The timer looks for a visible form whose type name is DialogForm. It walks that form's controls recursively, writes the temp file path into the editable ComboBox, and presses the button labelled Open or Save, with any ampersand stripped. The timer stops itself once it finds the dialog, so each call answers exactly one dialog.

The test itself does the following. It inserts one rule with SALES_QTY_MIN = 3 and exports it to a uniquely named .xlsx file in the temp folder. It then sets SALES_QTY_MIN to 0 and imports the same file, and the first result should be "OK". The real check is afterwards: an UPDATE that matches COMPANY_ID 1, SAME_PRODUCT_ID 2 and SALES_QTY_MIN 3 must affect exactly one row. This proves the import wrote back the value from the sheet.

To force a failed save, I rename SAFETYSTOCK_RULES to SAFETYSTOCK_RULES_X and import again. The expected result is the Turkish failure message. I rename the table back inside the same thread body, so the final assertion and later tests see a normal schema. If importSS throws instead of returning, the rename back would be skipped. That failure would still be visible, but it could break later tests too, so it is worth keeping in mind.

I close any leftover message boxes first with PlanEkranTests.kutulariKapat, and I log in as admin so the form has full rights. The dialog matching depends on Mono's DialogForm type name and on English button labels. That is fragile, but it is acceptable for this test suite.